When a task reports an error, or a dispose is requested, for a creator that no longer has a live order, the order controller throws a KeyNotFoundException. The error path should quietly do nothing when there is no matching order, and stop crashing.

In ResModifyOrderCtrl, the TaskError case passes the message's string value straight to DisposeOrder. DisposeOrder indexes orderTree[creatorID] with no check. If that creator's order was already disposed, or never registered, the dictionary lookup throws. The same DisposeOrder shape exists in StreamDownOrderCtrl, ResDownloadOrderCtrl and ResLoadOrderCtrl, so they should get the same guard. The old comments saying callers must pass an active id should go.

I'm putting the guard inside DisposeOrder with an early return on a missing key, not at the TaskError call site. That covers every caller. It also leaves OrderDisposedMsgID unsent for an order that doesn't exist, which is the correct outcome. I could use TryGetValue to avoid the double lookup, but ContainsKey matches the existing style. A test should send TaskError for an unknown id and assert that nothing throws and no disposed message goes out. A second TaskError for the same id should also be a no-op.